In the sort dialog opened on a single item, checking "Save as default sort setting" has no effect. Only the Options dialog can change the default sort criteria. The checkbox should make the chosen criteria the stored default and keep it after a restart.

When the sort page is not in ApplicationSettings mode, it hands the new SortArgument back through dataObject and ignores CheckBoxSetAsDefault. The caller builds its starting argument as a copy of Options.SortDefaultCriteria, so nothing reaches the stored default. In the page's non-ApplicationSettings branch, I'll assign the argument to SortDefaultCriteria when the box is checked, and still return it through dataObject. Because the caller works on a copy, the arguments it changes afterwards still never alter the saved defaults, and the explanatory comment should say that. Reusing the same assignment as the ApplicationSettings path keeps the two routes consistent.

Setting the option in memory is not enough to survive a restart. After the dialog closes, the caller needs to save the application document with SaveDocument, as probably happens after the Options dialog; I should check that path. The save should run whether the dialog was accepted or disposed; saving unchanged options is harmless. A test should confirm two things. First, checking the box updates SortDefaultCriteria and the value persists after a reload. Second, leaving it unchecked keeps the previous default.